This file, like many across the trader workstation solution, declares using directives for namespaces the project no longer provides or never uses. Some of them may not resolve, and they clutter the header. The goal is a clean header that keeps only the namespaces the file relies on, so it builds cleanly and is easier to read.

The header imports RaldeVia.MiraVex.ExceptionHandling, RaldeVia.MiraVex.FileConfiguration, RaldeVia.MiraVex.ControllerLayer and RaldeVia.MiraVex.AuthenticationService. Alongside them are imports the file clearly needs: the root RaldeVia.MiraVex, FarPoint.Win.Spread and its CellType, SqlClient, the ExtendedControls layer, and static imports of clsConstantsEnums and clsBALCommon. These four sub-namespaces look like leftovers from an older layout. Where they don't resolve they break the build. Where they do, they are dead weight and can cause ambiguous type names. I'll drop the four and leave every other directive untouched.

The risk is a type the file actually uses that lives only in one of those namespaces. I still need to check that each type the file references resolves through the root namespace or the static imports. The same cleanup is going through many other files in the solution, so the real check is that the whole solution compiles with no unresolved-type errors.